The older 016 sync processors cannot run against the current sandbox context because they call members it does not have. They release a lock after a local change using only the path. They read the sandbox's ignored-path list. They ask whether a path is an ancestor of a readable path, which must be local-order and take only the path, under the exact name they already use, IsAcestorOfReadablePath. They also need the path's rights as the older SandboxPermission value that they test with SandboxACL.IsPermission*. The context should answer all of these from its existing state, so those processors work again without rewriting them.

Today the context releases locks only through UpstreamUnlock(nsPath, opOrderStamp), which passes the caller's stamp to lockedFiles.ReleaseLock with true. Readable-ancestor checks go only through IsAncestorOfReadablePath(path, serverOrder), which asks pathCapsTrie. Rights are exposed as Caps through GetPathCaps and the HasXxxCap helpers. Nothing holds an ignore list. The older processors expect different shapes, so I am adding thin adapters over the existing machinery rather than a second implementation of any of it.

For the path-only release, the processor has no stamp of its own. I use GetMostRecentOpOrderStamp(nsPath) and pass the same true flag as UpstreamUnlock, so the released lock keeps the path's latest order stamp. The readable-ancestor wrapper keeps the spelling the callers already use and fixes local order by passing serverOrder false. I will document that so nobody mistakes it for the server-order variant.

GetPathPerm has to turn Caps into a single SandboxPermission, and the order of the checks decides the edge cases. MANAGE requires the manage cap and read-write together. A path with manage but without read-write falls through to the narrower value it does qualify for, and that is deliberate. After that, read-write gives READ_WRITE, read alone READ_ONLY, write alone WRITE_ONLY, preview PREVIEW_ONLY, and anything else NO_RIGHT. Read is tested before write, so read-write always wins. Because the result is one value, a path with write and preview but no read reports WRITE_ONLY.

The ignore list is loaded lazily with IgnorePathList.LoadFromDB(Name) on first access, and the field is cached afterwards. I still need to confirm that LoadFromDB exists with that signature and returns a non-null list. If it can return null, every access goes back to the database. The getter takes no lock, so two threads racing on first use may both load. Each gets an equivalent list and the last write wins, which I think is acceptable for read-mostly data. The public setter lets the processors swap in an updated list without reloading. The companion file changes give sync objects a Path alias and metadata-only IsSame checks. They also put the notice-state keys in the config table.

Tests should cover each mapping branch of GetPathPerm, including manage without read-write and write plus preview. They should confirm that Unlock releases with the value GetMostRecentOpOrderStamp returns and that the wrapper answers exactly as IsAncestorOfReadablePath does with false. They should also check that the ignore list loads once, is reused, and is replaced by the setter.